The main-form test suite for the BT5525 sample app leaves several user paths untested. Four are missing. One is connecting over USB: a listed serial port should be taken as the USB interface, and the user should get the open-error message when the port cannot be opened. The others are the Version menu showing the program's assembly version, the CSV delimiter menu saving comma or semicolon to settings, and the English PDF manual menu telling the user when the manual file is missing. These paths break easily and need regression coverage that runs on a bare test machine without hardware.

The existing tests use a Bench fixture that builds the main form, plus Ui helpers to find controls by name (Ui.Get), call private handlers (Ui.Call), collect message box texts (Ui.Messages) and drive a modal form (Ui.Run). The end of the last existing test checks that Settings.Default.Connect is false, so connection state is already covered. USB, the version dialog, the CSV delimiter and the manual are not. I want four new facts in the same style, with no change to production code.

USB is the awkward one. The test machine has no vendor-108F port, so the combo box that InitUSBPort would fill stays empty and the radio button probably stays disabled. I will enable RBt_connect_usb and Cbx_usb_com_port by hand, add "USB Serial Device (COM7)", select it and check USB. First I assert that COM.GetPortNumber pulls "COM7" out of that display string, since that is the link between the list and the device. SetInterface should return true and GetCommtype should report COMMTYPE.USB. Clicking Btn_connect cannot open COM7 here, so I expect exactly one message, Resources.OpenErr. That checks the port handoff from end to end without hardware. It does depend on COM7 being absent or unopenable on the test box, which is a fair assumption in CI.

For the version menu I call versionToolStripMenuItem_Click through Ui.Run, read Lbl_version from the modal form and close it. I expect "Version " plus the assembly version of Form_Version's assembly, and the main form should still be visible afterwards. For the delimiter I set tSCbx_csv_delimiter to index 1 and then 0, and expect Settings.Default.SetGeneralListSeparator to read "semicolon" and then "comma". Going back to index 0 also leaves the setting at comma for the tests that follow.

For the manual I first assert that BT5525SampleApplicationManual_en.pdf does not exist under the Manual folder next to Application.ExecutablePath. That guard stops the test from opening a real PDF viewer if the file ever ships with the build. Then englishToolStripMenuItem_Click should show only Resources.MsgPdfManualExistError.